When the store's watcher sees a folder created and that folder is deleted before it can be read, the store hangs waiting on it, and reading its files can fail. A folder that is gone should simply be skipped, the same way a vanished file already is.

In LocationManager, the directory-created handler calls WaitForDirectory(e.FullPath) and then lists directory.GetFiles(_filter, SearchOption.AllDirectories). WaitForDirectory loops while directoryNotReady and retries until the folder becomes accessible. If the folder has already been deleted, it never becomes accessible, so the loop probably spins forever. Even if the wait returned, GetFiles on a missing folder would throw. The test TheStoreDoesNotWaitForAFileThatIsGoneBeforeItIsRead already covers this case for WaitForFile, but nothing covers folders.

I will make the loop stop once Directory.Exists(directory) is false. The caller then has to guard as well: it enumerates nothing when directory.Exists is false. I still need to check whether a catch inside the loop throws in a way I'm not expecting. The folder can also disappear between the existence check and GetFiles. That narrow window probably still needs a look. In the test, I will rename it to cover folders too. It will call WaitForDirectory through reflection with a nonexistent path and assert that the call returns within the same 5000 ms.